The audit binary serializer writes malformed output for property dictionaries and for decimal, string and char collections. Each element's byte-count prefix is meant to be a two-byte short, but it comes out as four bytes. Char elements are also written differently from the other string-based elements. Readers of the stream therefore misread everything that follows. These entries need to serialize in the intended layout.

The byte count in front of each string is meant to be a short holding twice the character count, as the "two-byte Unicode" comment says. The expressions do not produce that. In the property loop, `cchKey * 2` multiplies a short, and C# promotes the result to int. In the decimal, string and char collection branches, `(short)str.Length * 2` casts only the length and then multiplies, so the result is again an int. `BinaryWriter.Write` picks its overload from the argument type, so all four sites emit four bytes where the layout expects two. The fix is to wrap the whole product in the cast, `(short)(x * 2)`, so the short overload is chosen. Other writes such as `(short)8200` are already plain shorts.

The char branch has a second problem. It builds `str` but then writes `elem` as a char. That writes the encoded character with no length prefix, unlike the string and decimal branches, which write the string with `BinaryWriter`'s own 7-bit prefix. I will write `str` so every string-like element has the same shape: a short count, then the prefixed string.

A test should serialize a dictionary and each of these collection types and check the exact bytes. After the type marker, each element should be a two-byte count equal to twice the length, followed by the length-prefixed UTF-8 string. Include a non-ASCII char.